On multi-material KSC building renderers, when more than one material slot gets an additive clone, only the last clone sticks; earlier slots revert to their originals and lose their flare setup. Every cloned slot on a renderer should keep its clone. Clones should also be freed when the building is destroyed.

In the registration loop, each slot that needs a cloned additive material gets its own fresh copy of `mats`, with only index m replaced by `cm`. That array is probably what is handed to the renderer's shared materials. So for a second cloned slot on the same renderer, the new array holds the clone for m but the original material for the earlier slot, which overwrites the first clone. The simple fix is one clone array per renderer, declared just before the slot loop and created lazily on the first cloned slot. Later slots write into that same array, so each assignment carries every clone so far. `origMats` is still copied from `mats`, which is never modified, so the snapshot `RestoreEVASlot` uses stays the true original array.

The other gap is in the hook cleanup. When a renderer is destroyed, its replacement bulb and material are destroyed, but its cloned materials are not. That cleanup needs to destroy each non-null entry in `ClonedMats`. A test should add an emissive building renderer, rescan, and grab its shared material. It should then destroy the object, rescan again, and assert that the building count returns to zero and the grabbed clone is null. A two-slot case checking that both clones survive would also be worth pinning down.